Several view models call the chess rules with a bare literal `1` when starting a game, enumerating moves or making a move. That number silently selects algebraic move notation, but nothing at the call sites says so. This makes the code hard to read and easy to get wrong. Each of these calls should state clearly which enumeration mode it uses, while behaving exactly as it does today.

Today `InitMoveSequence` calls `Rules.NewGame(1)`. The book-click handler calls `Rules.MakeMove(info.MoveID, 1, out smove, out imove)`. The `1` tells the rules to produce algebraic move strings, which the `MoveSequence` and the `AlgebraicLanguageTranslator` then consume. The same literal shows up in the player-search view model, where it goes to `NewGame`. It also shows up in the play-with-engine view model, where it goes to both `EnumerateMoves` and `MakeMove`. A reader can't tell what the argument means without opening the rules implementation. If the encoding ever changes, every copy has to be found by hand.

I'll replace the literal with `Constants.EnumerateAlgebraicMoves`, a named constant in `SolroRen.Chess.Internal.RulesCommons`, and add that using directive to each file. The other option is to change the `Rules` method signatures to take an enum. That would be cleaner, but it touches the engine API and every caller. A constant with the value 1 keeps behaviour identical. It's worth checking that no other caller still passes a raw `1`. Existing move-sequence tests should keep passing unchanged. Any new test should only confirm that the SAN strings are still produced.